Under Mono, restoring the alarm window from the tray can go wrong. Double-clicking the tray icon can crash the app. Choosing Open from the tray menu sets the window back to normal but may leave it hidden behind other windows. Both ways should reliably bring the window back into view.

Today the tray icon double-click handler sets WindowState to Normal and calls BringToFront. Then, in the same call, it makes trayIcon visible and hides trayIcon2. The swap happens while the double-click is still being handled. The newly shown icon can then appear under the mouse while Mono's message loop still holds the click, and that can crash it. So I queue the swap with Me.BeginInvoke. It then runs once the click handler has returned, and I leave a comment saying why. Moving the swap elsewhere would be more invasive. Deferring it keeps the window being restored at once. The tray menu's Open handler only sets WindowState to Normal. I add BringToFront so it matches the double-click path.

For tests, the icon assertion can no longer run inside the same Run as the double-click. It has to be read in a later Run. Under Mono, WindowState reads Normal for a window minimised to the tray, so checking it can't tell whether the window is shown. The helper should instead ask the X server whether the window is viewable. Minimising should go through the window manager, as the title-bar button does. Open and double-click should both be covered, and the icon state should be checked only for double-click.